In the IR remote control view, pressing the lower button of a paired control, such as the air conditioner's temperature down button, sends the top button's command (PLUS instead of MINUS). Each button of a pair should send its own command, even when both buttons show the same caption.

The click handler decides which IR command to blast by comparing the clicked ButtonBasicIcon's Name with GetServiceText(topCmd). When both commands of a pair resolve to the same caption, as PLUS/MINUS or UP/DOWN do, the names match for either button. So the top branch always wins and the lower button fires topCmd through BlastIRRequested. The caption says nothing about which button was pressed. I could make the names unique, but captions come from the service text and are what the user sees. The robust choice is to compare the source object itself against firstButton. The rest of the handler presumably already holds that reference, so probably nothing else needs to change. Logging btnName can stay as it is.

A test should drive the IR control view with ir_device.json: move focus to the lower temperature button and press it. It should assert that the legacy IR request carries ir_command=MINUS for codeset AC_1234.